This view model no longer builds against the current entity-state and resource APIs. The prerequisite check's optional parameters have been renamed or made required, the affordability check needs its instant flag spelled out, and a zero resource amount of a given type is no longer made the old way. The view needs to compile again with exactly the same behaviour: the same prerequisite and affordability results, and a skip cost that still resets to zero in its previous currency when the view empties.

Right now the view calls PrerequisitesMet with only the definition in one place, and in another with the named arguments ignoreResource and ignoreNonResource. It calls CanAfford without the second argument for the instant case, and it resets SkipCost by constructing a ResourceAmount from the old value's Type. The shared APIs have moved on. The prerequisite parameters are now allowShortfallCovering and onlyCheckNonResources, and probably no longer have defaults. A typed zero amount now comes from a factory on ResourceAmount. The same fallout shows up in the commander card code, where bare PrerequisitesMet calls now pass false, false, and in places that now have to name Lorsalio.Server.ResourceAmount to tell it apart from the other ResourceAmount.

I won't redesign anything here. I'll spell out each argument with the value the old default or named argument probably had. The bare prerequisite check becomes false, false. The non-resource check keeps its named form so its intent stays readable: allowShortfallCovering false and onlyCheckNonResources true, taking the place of ignoreResource false and ignoreNonResource true. The instant-upgrade affordability call gets an explicit true, which mirrors the regular call's explicit false. I'm inferring that true was the old default, so I should confirm it in EntityState. If it was actually false, the two flags would quietly become identical.

The skip-cost reset has to keep its currency when SkipCost.Value is not null. When it is null, it still falls back to ResourceAmount.ZeroGold. Tests should check three things. The next-level validity and non-resource validity flags should match what they gave before for met and unmet prerequisites. The regular and instant affordability flags should still differ when only instant completion is affordable. An emptied view should keep the previous resource type on a zero skip cost.